The image database conversion module labels converted images with photometric term and unit values that do not match the SybeRio enums the rest of the code uses. Converted images should be tagged as luminance in candela per square metre, and the module should compile against SybeRio.

Right now GetPhotometricTermType returns PhotometricTermType.Photometric and GetPhotometricUnitType returns PhotometricUnitType.CandelasPerMeterSquared. Both ignore their arguments and return a fixed value. The new engine files build against SybeRio, so the module has to use member names those enums actually define. The ones I need are probably Luminance and Luminance_CandelaPerMeter, but I still need to check that in SybeRio. The old names are the likely reason the module fails to build, or tags images with the wrong term.

The code hints at mapping LightContentType and LightContentUnit to real values, but I am not doing that here. These functions are stubs, like GetOldPMDBImages, which just returns True. A full mapping would need the legacy code tables. So I only swap in the correct constants, keep the signatures, and leave the parameters unused. Callers that compare against the old members still need a look. A test should check that a converted image comes out as Luminance in Luminance_CandelaPerMeter, whatever content type or unit the legacy record held.